The Rows helper in ProjectTests spells out full namespace paths for ObservableCollection and IEnumerable inline, which makes its LINQ query long and hard to read. It should use short type names like the rest of the file, with its behaviour unchanged.

Rows reflects over the module's properties, keeps those whose type is exactly ObservableCollection<RecapMaterial>, flattens them (treating null as empty), drops rows with empty names, and joins name, life cycle and both material costs into strings. The logic is fine. The problem is only that it writes System.Collections.ObjectModel.ObservableCollection and System.Collections.Generic.IEnumerable in full, while the file already imports System.Linq and others at the top. The fully qualified names make the two lines hard to scan.

I'll add using directives for System.Collections.Generic and System.Collections.ObjectModel and shorten the two references. I'm not rewriting the query into another form, because this is a readability fix and the reflection filter has to keep matching exactly the same property type. I need to check that no RecapMaterial-related or project type named ObservableCollection or IEnumerable creates an ambiguity once the namespaces are imported. No test needs to change. The existing tests that call Rows should still pass.